There is currently no public way to open a dictionary file with the class. Header parsing and lookups work on an internal byte buffer, but callers such as an example program or tests cannot fill that buffer. Callers need a simple call that takes a file path, loads the dictionary and reports whether the header was valid.

The class holds the dictionary in bData, with g_Pointer as a cursor and g_TotalSize as the length. Jalsavan_GetHeaderInfo is private and reads the fixed-width header from that buffer. Nothing visible here fills the buffer from a file, so an outside caller cannot get the object ready. I'll add one public method that takes a file name, reads the whole file into bData with File.ReadAllBytes, sets g_TotalSize from its length and returns the result of Jalsavan_GetHeaderInfo. That way the bool means "loaded and header parsed". Reading everything at once fits the way the existing code indexes into bData. A missing file will throw from ReadAllBytes rather than return false, which seems acceptable. g_Pointer is left as it is; I still need to check that Jalsavan_GetHeaderInfo positions it itself.

A sample .dic with tests should pin down the behaviour. The tests should check the header fields: signature "JDCT", the padded version, company and description, the letter count, the letters and the addresses. They should also cover letter groups, vocab-index lookup (including misses and the empty string) and plain-format conversion. Thai text is involved, so the tests need to run under code page 874.